Two problems show up in the navmesh surface component. When its data is unloaded, the navmesh data asset never gets reinitialised, so objects that hold navmesh data statically lose their multislot state after unloading. Also, runtime off-mesh links come out in the wrong place when the surface is rotated or scaled, because their start and end do not line up with the authored points. Unloading should always reinitialise the data when an instance was valid, and links should land where they were authored.

In UnloadData the handle and m_data are cleared before the dataInstance.valid branch, and only then is m_data tested for Reinit. The doc comment admits this: m_data is already null by that point, so Reinit never runs. The straightforward fix is to capture m_data in a local at the top of the method and use that local for both the check and the Reinit call. I could move the clearing below the instance block instead, but the existing comment notes that clearing early matters while a save is running. Keeping that order and holding a local reference changes less. The doc comment needs updating to match.

In LoadAllOffMeshLinks, localPosition is built as position minus its projection onto localDelta. That is not a point in the surface's local frame. It is the instance position with one component removed, and localDelta is not normalised, so the formula is wrong even on its own terms. After that, offset and end use worldDelta, which mixes world vectors into a link that lives in local space. I will base localPosition on worldToLocal.MultiplyPoint(startWorldPosition), and use localDelta for both offset and end, so every quantity stays in the surface's local frame. The zero-length check still uses worldDelta.magnitude, which is fine, since a zero world delta gives a zero local delta. The comments describing the base and the end separation need rewording.

A test should place a surface with a non-identity rotation and scale, author a link, and check that the runtime link start and end map back to the authored world points, with CenterStart applied. A second test should unload and confirm Reinit is called on the data.